The Lua binding class for ChatPanel names its receiver local `obj` in every wrapper: the methods, the getters and the setters. That name says nothing about where the value comes from. It is slot 1 of the Lua stack, the object the script called with colon syntax. The surrounding comments already talk about "the object the script called the method on", so the code and its explanation don't line up. I want the receiver named for what it is, the Lua-side self, consistently across every wrapper in the class. Readers and the reworked chat bindings should then use the same vocabulary. Nothing Lua scripts can observe should change.

Every static wrapper in Lua_ChatPanel does the same thing first. It calls LuaInterface.LuaObject.checkSelf(l), casts the result to ChatPanel, and stores it in a local called `obj`. Some wrappers are plain methods: Init, OnKeyUpArrow, OnKeyDownArrow, Clear and RepositionGrid. The message wrappers AddLeftMessages, AddRightMessage and AddHistorys also read typed arguments from slots 2 and up. GetHistoryUp and GetHistoryDown push one string and return 1. The property pairs ChatCell, scrollBar, input, scrollPanel, MaxCount and autoScrollEnd either push a field value or read slot 2 and assign it. In every case `obj` is the receiver and nothing else.

The problem is readability only. The comment above the checkSelf call in Init describes slot 1 as the object the script called the method on, which is Lua's `self`. A generic name like `obj` hides that it differs from the argN values and the setter value `v`. Calling it `self` makes the split between receiver and arguments obvious, and it matches how a Lua author thinks about a colon call.

I considered something more descriptive, like `panel` or `chatPanel`, which would also fit the sibling ChatGrid binding's `chatGrid` local. But `self` is the one name that carries the same meaning in every binding class. It also explains why checkSelf is used and not checkType. In C#, `self` is not a keyword, so it is a legal local name in a static method, and it can't be confused with `this` because these methods are static. I'm renaming and nothing more. The casts, slot numbers, checkType calls, return counts and the catch blocks stay exactly as they are. The Lua error behaviour stays the same too: a bad receiver still throws on the cast, and a bad argument still fails before the call.

Edge cases come down to consistency. Every declaration and every use has to be renamed together. Missing one use would either fail to compile, or, if some other `obj` were in scope, quietly bind to the wrong thing. As far as I can see none is. The string result `o` in the history getters keeps its name, and so do the value locals `v` and the `arg0` through `arg5` parameters. None of them clash with `self`. The catch clause variable is `e`, so that's fine as well.

In the companion ChatGrid binding's onReposition setter, the integer returned by LuaDelegation.checkDelegate is currently called `num`. It's being renamed to `op`, because its values are an operation code: 0 replaces, 1 adds, 2 removes, and anything else leaves onReposition untouched. That fits the same theme of naming locals for their role. I'm not going through any other binding files; whether they should follow the same convention still needs a look.

For testing, behaviour must be identical. A Lua script that calls panel:Init(), adds left and right messages, walks history up and down, and gets and sets each property should give the same results as before. Calling a method with a non-ChatPanel receiver should still raise a Lua error. Passing a wrong type to any of the six AddLeftMessages slots should still error without adding a message. A clean compile of the binding assembly is the main check. The script round-trip confirms that no call site was missed.